The routed-guard test builds its own networking object and switches the guard on by hand, not starting the plug-in the way BepInEx loads it. It should run in the same game world the example and other tests use, so it covers real start-up.

Right now the test that drops a guarded packet whose claimed sender is not its connection creates a bare GameObject with ZNet and calls RoutedGuard.Init directly. That skips the plug-in's own Awake and Start. If the guard is no longer set up during start-up, this test still passes. It also creates its own ZNet singleton next to whatever another test has built. I am moving the example's world-building into a shared static entry point that builds the game singletons and templates, adds CreaturesPlugin and ticks once. It returns the existing plug-in if one is already running, so tests in one process share one world instead of fighting over instances.

This test then only needs that call. The peer 7 registration, the "MW_CreaturesGift" handler and the loop over claimed senders 9 and 7 stay the same. The test should still show that only the matching sender reaches the handler, and now that start-up alone registers the guard. The plugin-start test gets the same treatment. Because the world is shared, the peer added to ZNet.instance.m_peers and the registered RPC outlive this test, so I need to check that no other test depends on an empty peer list.